The lighting bake multiplies the light into the active layer's own pixels only. Anything painted on other visible layers ends up unlit or out of step with the baked layer. The bake should light what the user actually sees, meaning the composite of the visible layers, and put that result into the active layer.

Right now, inside the loop over i, the baker reads its starting colours with layerManager.ReadLayerTexture(layerIndex, i, res, res). It takes GetPixels from that texture, or a blank array when the texture is null, destroys the readback, and then multiplies each texel by the accumulated light. That means only one layer's colours get lit. The visible result is a composite of layers, so a bake that reads one layer doesn't match what's on screen. I'll read the composite from the paint manager with pm.GetResultTexture(true) instead and leave the rest of the loop alone. The null fallback and the Destroy of the temporary texture still apply.

Some things need checking. The result texture has to be sized res×res, or GetPixels won't line up with the res*res loop and supersampling could break. I also need to know whether GetResultTexture(true) includes hidden layers or the active layer itself. Baking the composite into a layer that is itself visible probably doubles the other layers' contribution, so other visible layers may need hiding or clearing afterwards. That needs a look. The class summary should say the composite replaces the active layer. A test should pin down that paint on a second visible layer appears lit in the baked active layer.